On machines with more than one GPU, the recorder can pick a hardware video encoder that belongs to a different GPU from the one the capture runs on. That encoder can't take the captured frames, so recording fails or misbehaves. The codec probe already checks support against the adapter driving the monitor, but it does this on its own path, so what it reports can disagree with what the encoder actually opens. The encoder chosen for recording should always sit on the capture device's adapter, and the probe and the recorder should agree on which encoder that is.

Right now FindHardwareEncoder calls MFTEnumEx with the hardware and sort-and-filter flags. It then walks the list and activates the first transform that succeeds, handing back its friendly name through an out parameter. If nothing activates, it throws "No hardware video encoder for this codec was found." Nothing in that search looks at the adapter. On a hybrid laptop or a multi-GPU desktop, the first entry can belong to a GPU other than the D3D device we pass with MFT_MESSAGE_SET_D3D_MANAGER. Meanwhile the capabilities probe has its own helper, FirstHardwareEncoder, which filters by the monitor's adapter LUID. So the probe and the recorder already answer the question differently.

The fix is to enumerate with MFTEnum2 and put MFT_ENUM_ADAPTER_LUID in an attributes store, so Media Foundation returns only encoders on that adapter. I'd rather do that than keep MFTEnumEx and filter each activate by its own adapter attribute afterwards, because the OS already offers exactly this filter. I also want one function for both callers, so the probe's answer is the recorder's answer. That means the function takes a nullable LUID. Null keeps the old "any adapter" behaviour, which the probe needs when it can't find the monitor's adapter. It also takes an optional IMFTransform** out slot. When the slot is null, the function just returns the first friendly name without activating anything, which is all the probe needs. When the slot is given, it activates candidates in order, logs the ones that fail, writes the first success into the slot and returns its name. The return type becomes a nullable string, and throwing moves out to the constructor. The probe treats "none" as an ordinary not-supported reason, not an exception.

Cleanup needs care. The attributes object exists only when a LUID was given, so I release it only if it isn't null. The enumeration call now happens inside the try, so if MFCreateAttributes or SetBlob throws, the finally runs with list still null and count still zero. CoTaskMemFree does nothing with a null pointer, so the null guard is harmless but not needed. The release loop is already bounded by count. The MFTEnum2Native binding and the MFT_ENUM_ADAPTER_LUID constant will probably need adding to the interop definitions. The method also has to become internal so the probe can reach it.

Other callers have to change too. The VideoEncoder constructor passes _d3d.AdapterLuid, which means the D3D wrapper has to expose that LUID, if it doesn't already. It also gets a local IMFTransform*, turns null into the same exception message as before, and assigns _mft from the slot. In the probe, Probe becomes unsafe and calls VideoEncoder.FindHardwareEncoder(subtype, probedLuid). The old FirstHardwareEncoder can probably go once nothing else calls it.

A test should cover four things. With a LUID for an adapter that has no encoder for the subtype, the function returns null and leaves the slot untouched. With a null slot, nothing is activated. With a null LUID, the result matches the unfiltered enumeration. On a machine with two GPUs, the activated encoder's adapter matches the capture device's LUID. Failure paths in the attribute setup should free nothing twice.